When I open an item tip for something with an extra context, such as a potion stack in the warehouse, and the server's item-detail reply arrives afterwards, the tip redraws with the default buttons. The "Take out" button is lost and the tip looks like a normal inventory item. The tip should keep the same buttons and context it was opened with after the details refresh.

Today `showitem` receives `bNeedShowButtons`, `bSendEquipmentButton` and `eWhere`, and stores only the item in `deliItem`. When an `MPETypes.ITEM_DETAIL` event comes in for that UID, the handler calls `showitem(deliItem, true, false, E_WHERE.E_NONE)`. That hard-codes the inventory defaults. So any tip opened from the warehouse, or with buttons hidden or the send-equipment button on, gets redrawn with the wrong button set once details arrive. The handler also has two separate `if`s, one for `AllData_one` and one for `AllData_two`. If both panels are active, the tip is redrawn twice.

I'll keep the three arguments in private fields next to `deliItem`, assigned in `showitem` at the same point `deliItem` is set. The refresh will replay them. Their initial values match the old defaults (true, false, `E_NONE`), so anything that depended on those stays the same. I'll also change the second check to `else if`, because one redraw is enough. I considered passing the context through the detail request instead, but the event only carries a UID, and the tip already owns this state. The test should open a warehouse tip for a stack, deliver `ITEM_DETAIL` for its UID, pump events, and check that the shown buttons are still None plus TakeOutFromWarehouse.